The product detail call-to-action holder crashes with a null reference when it is bound without a call-to-action view model. The "View details" and "View documents" buttons read commands straight off the view model, while the need-help section already tolerates null. All three should treat a missing view model as having no commands, so a product without call-to-action data still renders.

Today ConfigureViewDetailsButton and ConfigureViewDocumentsButton read ViewDetailsClickedCommand and ViewDocumentsClickedCommand straight off callToActionViewModel. A null view model therefore throws before either method reaches its existing null check on the command. ConfigureNeedHelpNowSection is already written for this case: it uses null-conditional access for the phone-number and make-a-claim commands, and its comment says that, unlike the two buttons above, it allows a null view model. The fix is to give the two button methods the same null-conditional access. Each command then becomes null, and the existing branch that handles a missing command runs. I prefer this over a single early return at the call site, because the command fields still need resetting to null. Otherwise a recycled holder keeps the previous product's commands.

The comment in ConfigureNeedHelpNowSection then has to say "like" rather than "unlike." A test should bind the holder with a null view model and check that nothing throws. It should also check that the buttons end up in their no-command state. It should rebind a holder that previously had commands and confirm the old handlers don't fire.